Several call sites cast a value to a type it already has, for example wrapping a ToEnumFast result in (ItemCategory) or (RefillType). The casts add noise and hide what the helpers return. They should go, with behaviour staying exactly the same.

In PopupLandInfoController, the category comes from itemData.CATEGORY.ToEnumFast(ItemCategory.MAX_ITEMCATEGORY) and is then cast to ItemCategory. The default argument is an ItemCategory, and the other call sites use the same pattern with RefillType and BuildSpotType. That suggests ToEnumFast is generic and already returns the enum type, so the cast does nothing. If the casts compile away, dropping them changes no behaviour, and the null check that falls back to MAX_ITEMCATEGORY stays as it is.

I am only removing redundant casts. I am not rewriting the lookup or adding helpers, because that would widen the change. The edge case to confirm is that removing a cast never changes which overload or comparison runs. I should check that TotalConnectLastRewardIndex compared against index still compiles without the int cast, and that Contains(itemData.ID) still resolves against the M2Int list. The build passing plus unchanged category results for magic-stone and non-magic-stone items is the test.